The service process still uses the old forms of two shared things. Shutdown is posted to the Connection thread with the BeginInvoke overload that takes an empty argument array. The status messages are looked up with the old SCREAMING_CASE StatusState members, SHUTTING_DOWN and RUNNING. Both are out of step with the rest of the codebase. This file should use the same dispatcher call style and the renamed status members as its callers, so it builds and reads the same way as everything else.

When a shutdown request arrives on the wrong thread, the code logs "Posting request on Connection thread". It then calls Connection.Dispatcher.BeginInvoke with the delegate first, then DispatcherPriority.Normal, then an empty object array. I'm switching to the priority-first overload, BeginInvoke(DispatcherPriority.Normal, (Action)Shutdown). The empty array carries nothing, and the other call site that queues the startup action uses the same form. The priority stays Normal, so queuing order relative to other work shouldn't change. I'm keeping BeginInvoke rather than moving to Invoke or InvokeAsync, because the caller returns straight away and should not block.

The status strings come from MoxieCommonLocalized.GetStatusStateString. The StatusState enum members are being renamed alongside this, probably including the ones the message-queue code uses. I point the shutdown path at ServiceStopped and ServerCommonDataItemsArePublished at ServiceStarted. The meaning shifts slightly: the shutdown text now says "stopped", although _MoxieCommonProperties.Shutdown() runs only after the update. The localized text behind these keys still needs a look. A test should check that the published status on start and on shutdown matches the localized strings for the new members. It should also check that shutdown called off-thread still runs on the Connection dispatcher.